Three problems in the block logic. Common services are looked up without the working context that callers pass in. The 125-character block name check tests the imported name instead of the name the block ends up with after it is made unique. The create hook always gets the SIMATIC library hooking context instead of the one for the current import. The result is wrong services, missed length errors and hooks acting on the wrong context.

GetCommonService<T> takes an IWorkingContext wc but ignores it and calls the static DlcLocater.GetCommonService<T>(). Services resolved through it, such as INameService from BlockWorkingContext, may therefore not belong to the block's context. I construct a DlcLocater with wc and resolve the service from that instance, so the parameter actually drives the lookup. That needs DlcLocater to have a constructor taking IWorkingContext and an instance GetCommonService<T>, which I still need to confirm. LoadDlc stays static.

After SetUniqueValue runs, the comment says to check the name "if name has been changed". The check reads importedName, though, so a name that SetUniqueValue lengthened past 125 characters slips through. I check Name instead and use it in the exception message too. The bound stays "greater than 125". Separately, OnCreate hard-codes HookingContext.SIMATICLibrary even though a hookingContext local is available, so I pass the local. Tests should cover a unique name that grows past 125 characters, a name of exactly 125 that passes, and a hook that receives the non-library context.